The timeout setup in the communication class is more verbose than it needs to be. Each request path stores the clamped timeout in a throwaway local and then casts it to double before building the TimeSpan. The client-handler factory and the timeout clamp helper also go through needless temporaries. This is a cleanup with no change in behaviour: the same timeouts, the same bounds and the same handler, expressed more directly.

Right now three request methods repeat the same pattern. Each calls SetTimeout(timeOutSeconds), keeps the result in a local timeOutSec, and then passes (double)timeOutSec to TimeSpan.FromSeconds. SetTimeout clamps the incoming value between a short min of 5 and a short max of 30 using Math.Clamp. It writes the result back into its own parameter before returning it. GetClientHandler creates a new HttpClientHandler, assigns it to a local, and returns that local.

None of these temporaries does anything. The locals in the request methods are only read on the next line. The explicit double cast is redundant because a short converts implicitly to double in the FromSeconds call. The parameter reassignment in SetTimeout and the local in GetClientHandler are the same kind of noise. I'll inline each one: pass SetTimeout's result straight into FromSeconds, return the Math.Clamp result directly, and return the new handler directly. I could pull the timeout and base address setup into a shared helper, since it is duplicated three times. That is a bigger structural change, though, and I'd rather keep this one purely local.

Behaviour should not change. Values below 5 still become 5, values above 30 still become 30, and the null fallback on url stays as it is. No other file needs to change. A small test on SetTimeout should pin down that values below 5, between 5 and 30, and above 30 map to 5, the value itself, and 30. Another test could check that the HttpClient timeout matches the clamped value.